When a scatter area starts during play, it does nothing. The source units stay where they were placed and no scattered units appear. Scattering only works in the editor, so areas set up to scatter at start are useless in a running game. The area should scatter its units at start during play as well, and the depth of placed units should be correct on every plane, not only xy.

The setter in Union.Scatter that starts scattering returns early if mIsScatteringRunning is already set. Otherwise it only sets the flag and calls ScatterAllSources when Application.isPlaying is false. So at runtime, turning scattering on does nothing. I will drop the isPlaying condition and keep the running-flag guard, which still stops re-entry. A separate play-mode path would just duplicate that code. While in there, I also fix the depth computation. zPos always comes from the parent's z minus offset.z. For the zy plane it should use x, and for the xz plane y. The xy plane stays on z.

The new test builds an inactive area with a sprite, a ScScatter and a scaled ScUnit child. It then activates the area and steps the engine once. It should check that the source unit is deactivated and that ScUnit components exist under the area. The existing test that places units only where the map is free does its own placement. Once scattering runs at start in play, it would probably interfere, so that test must set IsAutoScatteringAtStart to false first. A test for the plane-dependent depth would be worth adding later.